Several shared enums carry alias members, such as ModuleStatus.Default, InstallationStatus.InProgress and a license Default, that equal other members. This gives one value two names and muddles comparisons and logging. Each value should have one name, and behaviour must not change.

The communication module's constructor sets RequiredLicense to LicenseType.Default and Status to ModuleStatus.Default. InitializeInternalAsync compares the runtime's installation status against InstallationStatus.InProgress. Each of these is an alias: ModuleStatus.Default equals Idle, and InProgress equals InstallationInProgress. The license enum with Default set to None is probably LicenseType. Once the aliases are gone these references will not compile, so I'll point them at the canonical members: None, Idle and InstallationInProgress. The underlying values stay the same, so module registration and the re-login branch should behave exactly as before. That branch still calls ClearTokenAsync and throws on a failed response. I'm not adding new aliases, since the goal is one name per value.

Other callers of the removed members also need updating. That includes the service and API client code that moves to names like Running, Success, Bearer and Cloud. Every remaining use needs a check. A test should confirm the module starts with license None and status Idle. It should also confirm that an installation in progress still clears the token.